The main window's code is one very large file in which the constructor builds the whole layout with local variables and inline lambdas. That makes the preview, cropping, OCR, page-list and settings logic hard to find, review and change separately. I want the window split by area into several partial files. The constructor should only lay out controls and attach named handlers. Controls that other areas need should be reachable from those files. Visible behaviour must stay the same: the same buttons, tooltips, the same dpi default and theme loading, and the same preview and selection behaviour.

Right now the constructor creates several controls as locals: the advanced settings panel, the capability caption, the profile fields panel, the dpi picker, the preview grid and its scroll viewer, the colour tools panel, the theme picker and the theme store. It also keeps the zoom factor as a local. Much of the behaviour sits in inline lambdas. The dpi picker parses its selected string and writes dpi.Value. The page list's SelectionChanged commits the name edit and refreshes the selection inline. The two flyout items commit the page-name edit and then start fire-and-forget tasks. Once the logic moves into other partial files, those files cannot see constructor locals. So each control they need becomes a field declared next to the others, and the constructor assigns it instead of declaring it. Zoom in particular has to be a field, because the zoom and fit code will live elsewhere.

I prefer named handlers over keeping the lambdas. The lambdas are where the behaviour hides, and with handlers like SelectDpi, SynchronizeDpi, PageSelected, PaperSizeChanged, FormatChanged and ExportOptionChanged each piece can sit in the file for its area. Where a control also needs a shared follow-up, such as refreshing metrics or scheduling the preview, I keep a small lambda that calls the named handler and then the shared steps. That way the ordering stays visible in the constructor.

A few call sites need care because their semantics shift with the move. The flyout items no longer commit the page-name edit inline. The menu Click handler is synchronous, so the handlers behind them must commit the edit and report their own errors. Otherwise a name still being typed gets lost. PageSelected likewise has to commit the pending rename before CancelPreview and SchedulePreview run, so a rename cannot land on the newly selected page. The theme is applied once before the change handler is attached, which means that first application must not save the preference again. The read-failure path must still record the error and write the status text. The diagnostic call moves to the renamed Ui operation and the error argument.

The IconButton flag changes from labeled to iconOnly. The sense is inverted, so I must check every call site, including the ones that pass the flag positionally, such as rotate and zoom. The profile-manager button switches from labeled to iconOnly true, so I need to confirm which look is intended there. The "Scan A4 region" action now sets the format synchronously before awaiting Scan. The comment about ordering still has to hold: the region must be in place before the scan starts. The page template loses its nullable type parameter, so BuildPageTile should never receive null. The logo disposal now goes through base.Closed, which should behave the same.

Elsewhere, the new partial files have to define every referenced handler and field with matching signatures. That covers the preview-size and crop handlers, ZoomIn, ZoomOut and FitPage, the colour actions, ApplyTheme, and the export-validation handlers. The old single-file members that duplicate them have to go, or the build will fail on duplicate definitions. CancelPreview still has to return a task, because the selection handler awaits it.

Tests should pin down several behaviours. Choosing an entry in the dpi picker sets dpi, and setting dpi moves the picker, with 200 as the default. Changing the selection while suppressSelectionEvents is set only refreshes the summary. A pending page-name edit is committed before the selection moves. Loading a theme does not write it back. Width and height changes still refresh the paper hint, the metrics and the preview.